The Key follow-movement code uses a local named `frac` for what is really the distance to the target, which reads as if it were a 0–1 fraction. It also has redundant `(float)` casts on `myIndex` when computing float offsets. The code should read clearly and say what it means, with no change at all to how keys move or float behind the player.

In the movement step, `delta` is `target - transform.position`, and `frac` holds `delta.magnitude` before `delta` is normalized. So `frac` is the remaining distance in world units, not a fraction. It feeds `Mathf.InverseLerp(0, 8, frac)` to scale speed between `min * speed` and `speed * 8`, and it caps `moveAmount` so the key never overshoots. The name suggests a normalized value, which is confusing right beside the InverseLerp call, since that call is what actually produces the fraction. I'll rename it to `distance` at every use: the magnitude assignment, the lerp argument, the `>=` comparison and the clamp assignment. Since this is a pure rename, the overshoot cap and the speed curve stay identical.

In the floating-offset block, `myIndex` multiplied by the float literals `0.6f` and `0.2f` is promoted to float anyway. The explicit `(float)` casts add noise and change nothing, so I'll drop them. I'll keep the grouping so the arithmetic is unchanged. Other movement code in the project has similarly misleading locals being renamed in the same spirit. No test should see any difference: key positions per frame must match exactly before and after.